Applying clothing to a bird can fail with an error in two situations. One is when no player skateboard exists yet, for example during setup or in scenes without a player. The other is when the slot is outside the tracked range of clothing slots. Clothing application should work cleanly in both cases instead of erroring.

The mission clothing block compares ourSkater against ImportantStuff.PlayerSkateboard.Rider. It never checks that PlayerSkateboard exists, so when it is null, reading Rider throws. The fix is to require that PlayerSkateboard is non-null before the comparison. A missing skateboard then simply means "not the player", and the mission goal clothing logic is skipped. That matches the intent of the "only do this for the player" comment.

Later, the already-worn check indexes clothingNames with (int)slot. If slot is NumSlots or beyond, probably a sentinel or special slot, the array access goes out of range. I add a guard, slot < ClothingSlots.NumSlots, before the index, so such slots skip the despawn-and-return shortcut and carry on. I still need to check that the code after this point handles those slots correctly. Tests should cover applying clothing with no player skateboard, and applying an item for a slot at or beyond NumSlots.